Several test classes each seed schedules by building the same long T_Task insert themselves, with small differences in default column values. Schema or default changes must then be repeated everywhere, and the copies drift. The alarm test should create its schedule through one shared fixture helper, as the other test classes will, instead of its own inline SQL.

The alarm test now inserts a T_Task row with a full column list and hand-written values. It then reads back the id with a `select max(f_id)` query so it can attach a T_Halalarm row. RecycleLabelTests, MonoMendsBTests, ViewsTests and others carry their own nearly identical copies. Each varies only the date, time, end time, text, category, alarm flag or deletion marker, and some differ in f_입력일시 too. I am adding one shared function on the data-file fixture, 자료파일사본. It takes those fields as parameters, leaves the rest at a new schedule's defaults, and returns the id. Keeping the id return and the max(f_id) read in the helper lets the alarm test drop its own second query.

For the alarm test I pass 알람유무 as "1" and keep 하루종일 at "0" and the end time at "235900". The one visible difference is f_입력일시, which moves from 20240101090000 to the helper's 20190101090000. The alarm path probably does not read that column, but I should confirm it. The test should still pin down that the alarm window shows this schedule when its alarm time comes.